The save/load screen's left page button calls a handler named OnLightButtonClick. That looks like a typo for "Left", and the existing comment treats the crossed name as intentional. Please give the handler a name that matches the left button it serves, consistent with the other paging screens, so readers aren't misled.

In SaveLoadController, the "leftbutton" click listener points at OnLightButtonClick, which calls view.moveObject(SlideDirection.Right). The "rightbutton" listener points at OnRightButtonClick. The comment above the wiring says the method names "stay crossed". That mixes two facts: the slide direction really is opposite to the button side, but "Light" is just a misspelling of "Left". I'm renaming the handler to OnLeftButtonClick and updating the listener registration. I'm also trimming the comment so it only explains the direction inversion, which is the part readers genuinely need to know. Behaviour stays exactly the same: the left button still slides the pages right.

The two CalbeTia controllers that wire "LeftAnnounce" use the same misspelled name, so I'm renaming those too and keeping all three paging screens aligned. The handler is private and added through AddListener, but it should still be checked whether any inspector-assigned onClick event refers to the old name as a string, since that would break silently. A test needs little beyond confirming that the left button still triggers SlideDirection.Right.